The settings page class that draws the game version label still has meaningless local variable names: `num` for the smaller of the two screen scale factors, `gUIStyle` for the label style, and `text` for the version string. Anyone reading or changing how the version label is scaled or drawn has to work out from context what each one holds. Give these locals names that say what they are, so the scaling in setup and the drawing code are easy to follow. The page must look and behave exactly as it does today.

In setup, the page reads the screen scale into `tyLe` through `Modules.GetPercentageScenes()`. It then stores the smaller of `tyLe.x` and `tyLe.y` in a local named `num`. That minimum scales two things: `textSizeLabel` through `Mathf.RoundToInt`, and `outlineLabel`. Margins and padding are scaled per axis with `tyLe.x` and `tyLe.y` directly. In the GUI draw method, a `GUIStyle` copied from `GUI.skin.label` is held in `gUIStyle`. It gets the font, style, size, alignment, colour, margin and padding. The version string, built from `AllTextLanguage.settingVersion[Modules.language]` and `Modules.versionGame`, sits in `text`.

Nothing here is broken. The problem is only that `num`, `gUIStyle` and `text` say nothing about what they hold. `num` is the worst case: the comment above the font scaling explains the "smaller of the two axis scales" rule, but the variable itself gives no hint of it. I'll rename it `tyLeMin`. That ties it to the `tyLe` field it comes from and says it is the minimum. I'll rename the style `styleLabel` and the string `textVersion`, to match the field names already used on the class, such as `textSizeLabel`, `colorLabel` and `localVersion`.

I could pull the minimum into a helper, or use `Mathf.Min(tyLe.x, tyLe.y)`. That would shorten the code, but it changes structure as well as naming. The comparison `this.tyLe.y < this.tyLe.x` keeps `x` when the two values are equal. `Mathf.Min` would give the same value there, but I'd rather keep this change a pure rename, with no new logic to review. Building the style once in setup instead of every frame is also a separate concern, so I'm leaving it out.

Edge cases are only about renaming carefully. Every use of each local must move together. For `num` that is the font size line and the `outlineLabel *= ` line. For the style it is every property assignment plus the two draw calls, `ShadowAndOutline.DrawOutline` and `GUI.Label`. For the string it is those same two calls. The `outlineLabel > 0f` branch stays as it is, so a zero or negative outline still falls back to a plain label. The new names must not clash with any field on the class. `tyLeMin`, `styleLabel` and `textVersion` need a quick check against the field list, but they probably don't exist yet. The existing comments describe behaviour, not the old names, so they stay accurate.

All of these are locals, so nothing outside this method reads them, and no other file needs to change. Serialized fields keep their names, so saved scene and prefab data is untouched.

Since behaviour must stay identical, the useful checks are regression checks. Unequal scales should still use the smaller axis for font size and outline. The comment's own example, scales (1.5, 1.2) turning size 14 into 17, should still hold. Margins and padding should still scale per axis. The version label should render with an outline when `outlineLabel` is positive and plain otherwise. A compile plus a visual check of the settings page at a non-square resolution covers this.